The shortcut keys for Next Card, Previous Card and Delete Card in the Card menu are written as odd combinations of mouse-button and Space flags. Nobody reading the menu setup can tell which keys they mean. Maintainers want them to read as the keys users actually press: Ctrl+Right, Ctrl+Left and Shift+Delete. Behaviour and the shortcut text shown in the menu should stay the same.

The Card menu items get their ShortcutKeys from OR-ed flags. Next Card uses Keys.Control with RButton, MButton, LButton and Space. Previous Card uses Keys.Control with MButton, LButton and Space. Delete Card uses Keys.Shift with RButton, MButton, Space and Back. The Keys enum is not a true flags set for key codes, so these mouse and Space bits add up to ordinary key codes. The low bits of the first combination equal Keys.Right, the second equals Keys.Left, and the third equals Keys.Delete. The shortcuts already work, but the source reads as nonsense and invites someone to "fix" it into something broken.

I'll replace each combination with the named key and keep the same modifier: Control | Right, Control | Left, and Shift | Delete. The resulting values are bitwise identical, so menu dispatch and the displayed shortcut text don't change. The actions wired to namePane stay as they are. Remove From Tag has no shortcut and is left alone. Nothing else should need to change. A useful check is to assert that each item's ShortcutKeys equals the named combination, and that the menu shows Ctrl+Right, Ctrl+Left and Shift+Del.